The service that lists the exceptions of a CFS check set (IGISLCfsVyjimka) has no server test. Nothing guards how its rows are built, so a change to the query could go unnoticed. The rows should come only from the check set named in the filter. There should be one row for each level an exception has, and each row should carry that exception's accounts joined by ", ". Other check sets must not leak in. These rules should be pinned by a test against a real database.

The list result mixes two tables. vas.ekodsax holds the accounts of each exception of a check set, keyed by ixs_sax and vyjimka, with a druh_uctu. vas.ekosvax holds the levels (uroven) each exception applies at. Each row the service returns has a vyjimka and a ucty string. The filter that picks the check set is FilterCfsVyjimka.ixs_sgx. I find the name unclear next to the ixs_sax column, which is one more reason to check with a test that it really limits the result to one set.

I'm adding a Fact next to the other server tests, using m_db to seed data and m_client to call the service. The data is built to hit every rule at once. In set SAX000000001, exception 1 has two accounts, 311 and 315, at one level. Exception 2 has one account, 501, at two levels. SAX000000002 gets an exception 1 with account 999 at level 1, so a broken filter would show up as an extra "1:999" row. I commit before calling the service, because it reads through its own connection.

The expected array is "1:311, 315", "2:501", "2:501". It fixes the ", " separator and the account order within a row. It also fixes the row order by exception, and the duplicate row for each level of exception 2. Comparing the whole ordered array is stricter than checking the rows as a set. If the order turns out not to be guaranteed, I would loosen the test then, not now. I insert all accounts with druh_uctu 1, so this test doesn't decide how other account kinds are handled. Whether they belong in ucty probably still needs a look.